On the critical control page, the "shunt under idle voltage" row is bound to the wrong settings. Its checkbox and its numeric entry show the generic shunt low-voltage values instead of the idle-specific ones. Operators need to see, and edit, the real idle shunt low-voltage threshold and whether it is being monitored.

In the page's initialization, the shunt-under-idle row gets its highlight switch from HighlightLoShuntIdleVolt, which is already idle-specific. The checkbox comes from HasShuntLoIdleVolt. The LTEntryNPHShuntUnderIdle entry text and ViewModel.E0 both come from ShuntVoltLo. ShuntVoltLo looks like the general low shunt voltage rather than the idle one, so the row probably shows a threshold from another setting. HasShuntLoIdleVolt reads like a "feature present" flag, not the user's monitor toggle. I'll bind the checkbox to MonitorShuntVoltLoIdle, and both the entry and E0 to ShuntVoltLoIdle, so the switch, checkbox and entry in this row read idle-specific properties, while the label still reads ShuntVoltText.

The model in CriticalSetup probably needs these idle properties added or exposed. The other files changing with this should cover that, but it still needs a look. The save path must write E0 and the checkbox state back to the same two properties, or edits will be lost or land in ShuntVoltLo. A test should load a setup whose ShuntVoltLo and ShuntVoltLoIdle differ and check that the entry shows the idle value. It should also check that E0 matches that value, and that the checkbox follows MonitorShuntVoltLoIdle.